The object-level tests never check what a document builds for itself or what its object text reads back as. Nothing confirms that a text annotation created against a page is added to that page's Annots with its contents and rect. Nothing confirms that a named text field keeps its value and flags. Nothing confirms that object text such as /Type/Annot/Subtype/Square parses into the right atoms: numbers, escaped and hex strings, references, booleans, null, and names with #-escapes. Text that is not valid syntax should give no dictionary. These paths feed page and form building, so regressions there go unnoticed today.

The existing tests in this file build elements from atoms and read them back, as with EntryT and EntryMaxLen. They never go through a Doc that creates the object, adds it to ObjectSoup and hangs it on a page. So I want three tests. The first covers an annotation made from a Doc. The second covers a form field made through doc.Form. The third feeds IndirectObject.FromString a deliberately awkward piece of object text and walks the atoms that come back.

For the annotation I add a page, set an XRect to "100 100 200 150", and construct a TextAnnotation with the doc, the rect, no parent and "Checked" as contents. I check four things. The soup entry under note.ID is a TextAnnotation. Its Page.ID equals doc.Page. Wrapping it in TextAnnotationElement gives back EntryContents and the four rect numbers, which I compare as reals through a Select over indices, so I need System.Linq. The page's Annots array holds a reference whose ID is note.ID, which I reach with Atom.GetItem and Atom.GetID.

The form field test follows the same shape. It uses doc.Form.AddTextField with no name and a value. It expects EntryV to read as the single string "Fred", Ff to be 4096, and the field to be first in Annots. Casting EntryV to IList<string> needs System.Collections.Generic. This path cannot pass here yet. WidgetAnnotation passes "/Widget" to a base that adds the slash itself, so the object text reads /Subtype//Widget, which is not object syntax, and no dictionary results. That needs issue 14 point 7's fix on another branch. I write the test now and mark it Skip with that reason rather than weaken it. A comment explains why I use an unnamed field: a named field also registers with the form, whose AcroForm comes from hidden object text, while an unnamed one is made on the page alone.

The parser test is where the edge cases go. The Kids array mixes several tricky values. It has an integer and a negative real. It has a literal string with escaped parentheses, a \n, an octal \101 and an escaped backslash, which should read as "a(b)\nA\\". It also has a hex string with an odd final digit, "<4869 7>". That should pad to 0x70, so its bytes are 48 69 70. The same text includes a "12 0 R" reference, a % comment running to the line end, a nested dictionary of true, false and null, and a name with #20 that should decode to "A B". The dictionary has six keys in all: Type, Subtype, Kids, P, D and N. Type Annot with Subtype Square should make FromString return a SquareAnnotation, which ties the parser to the type autodetection.

I also pin the failure side. An unclosed array such as "<</Open [1 2>>" should give an Atom that is not a DictAtom. So should the text from am.bkj(1513012827), which is a hidden-string placeholder whose name is unclear to me and whose content I leave alone. Either case should give no dictionary instead of a half-built one. That behaviour is what the virtual-page test elsewhere now relies on, since its skip reason says AddObject adds no Page behind its number. I assert with Assert.Null on "as DictAtom" rather than expecting an exception, because not throwing is the contract I want.

Alongside this, the other test file gains a round trip. It saves a two-page doc, reads it back, checks that the page tree count and a page's Parent ID are right, and runs FlattenTransparencyOperation over it. I should check that the parser and Doc.Read actually support everything these assertions need: hex padding, #-escapes in names, comments, and how a bad nesting is rejected. Any gap there has to be fixed rather than worked around in the tests.